For imperial users, distance-based intervals work out the wrong start point. The interval start is given in miles, but it is compared directly against the workout's distance samples, which are in meters. Interval metrics should line up with the real start distance whatever unit system the user has.

Today the distance branch assigns CurrentIntervalStart straight to currentIntervalStartDistance. It then interpolates that same raw value over the distances/times arrays to estimate currentIntervalStartSeconds. The existing comment already says CurrentIntervalStart is in miles for imperial users. The distances array is probably in meters, so an imperial value like 1.0 gets treated as one meter. Both the stored start distance and the interpolated second come out badly early.

I'll turn the start value into meters once and use it for both the stored distance and the interpolation lookup. A small helper keeps this in one place. If workoutContainer is null or IsMetric, the value passes through unchanged. Otherwise it is divided by the miles-per-meter factor from UnitUtil.EnsureMiles(DistanceUnit.Meters, 1, -1), so the existing conversion helper is reused instead of a hand-coded constant. Whatever else reads currentIntervalStartDistance probably expects meters and still needs a look. A test should give an imperial container a start in miles and check both the stored meters and the interpolated second. A metric case should show the values unchanged.